RocketControl reads its setup values through members with opaque placeholder names, such as PlayerCamera's Vector3_0 and the weapon's WeaponData_0, and it has a vague local called num. That makes the flight setup hard to follow and to maintain. The code should use descriptive names that match the rename of these members across the project, with no change in behaviour.

During setup, RocketControl takes the camera's velocity from PlayerCamera, zeroes its vertical part, and reads the launch speed from the weapon's data. It derives flightTime as distance over velocity, then computes an acceleration from flightTime squared. The inputs come through Vector3_0 and WeaponData_0, and the squared time sits in a local named num. None of these names says what the value is. PlayerCamera and Weapon are getting meaningful names such as Velocity and WeaponData, so this file has to follow or it will not compile. MotionBullet reads the camera velocity the same way and needs the same update.

I'm renaming only, not changing any logic. Once I call the squared time flightTimeSquared, the acceleration formula reads on its own. I am not touching the zero-velocity case that gives an infinite flight time, or the acceleration that Update never reads. Those are behaviour questions and belong in a separate change. No new test is needed. The check is that the project builds and that rockets fly exactly as they did before.